The Medicaid card feature uses outdated credential vocabulary. The shared base view model, the card service and the link pages check search outcomes against result names that no longer match the credential library (Successful, SystemNotAvailable, CompleteMatch, SearchMatched), and they request cards as a MedicaidHealthPlanCard. Every part of the feature should agree on the current search outcomes and on the Louisiana Medicaid card credential type, so that linking, refreshing and clearing cached cards keep working.

Right now the shared base view model treats anything other than CredentialSearchResultType.Successful as a failure. It offers "Try Again" for NotFound and SystemNotAvailable and "Dismiss" for every other failure. When it loads spouse cards, it deletes any card whose result is SystemNotAvailable. ClearDataFromStorage lists the cache under UnauthenticatedCredentialType.MedicaidHealthPlanCard. The link pages each check success against a different name, either CompleteMatch or SearchMatched. The service also passes the old type.

I am moving all of these to the current names. Found means success everywhere, Unavailable replaces SystemNotAvailable, and LAMedicaidCard is the credential type. Found has to be the single success check in the base, the service mapper and both link pages, or a linked card will look like a failure. NotFound keeps "Try Again".

Other things change with this. The family link now sets Ownership.Dependent. The details page view model is new and depends on FetchDetails and FetchAndUpdateStatus in the service. A test should pin down three behaviours: which button text each result type produces, that spouse cards marked Unavailable are deleted, and that storage is cleared under the new type.